Single and batch lookups for timezone properties, and for the sibling property types, come back empty for any row whose EntryId is not the default value. The filterless query should not restrict by entry, so lookups return rows by their own keys, with the schema still loaded.

Today the parameterless GetQuery builds a fresh PropertyBindingFilterOutput and hands it to the filtered overload. That overload always adds `EntryId == filter.EntryId`, so with a default filter every query is silently limited to whatever EntryId defaults to. Lookups then add their key match on top, and real rows tied to an actual entry never match. The comment there even describes this as intended ("uses a new filter's EntryId").

I could make the filtered overload skip the Where when EntryId is the default. But that changes what an explicit filter means, and a default value might be a legitimate entry id. Instead, the parameterless overload should stand alone. It returns `query.AsNoTracking().Include(x => x.PropertySchema)` so mapping still gets the schema, and it applies no entry condition. The filtered overload stays as it is. Only its comment changes, to say the parameterless path has no entry condition.

The same pattern exists for Person, Level, AccessPoint, TimezoneShiftworkInterval, Identifier and Department properties, so those change together, along with their doc comments. Whether the filtered overload also applies AsNoTracking still needs a look, so the tracking behaviour of the two paths is probably consistent but should be checked.

A test should look up a property whose EntryId is non-default by its key and get it back with PropertySchema populated. It should also confirm that the filtered overload still returns only that entry's rows.